In LevelSelection, every branch that starts loading a level shows the loading background and then turns the script off. Each of these branches does it with the old non-generic GetComponent(typeof(LevelSelection)) and an "as" cast, so the same awkward line appears eight times. It is noisy, harder to read, and out of step with current Unity style. I want each of these spots to use the ordinary typed component lookup, with behaviour left exactly as it is: loading screen shown, this component disabled.

Right now each level-launch branch in LevelSelection calls bg_Loading.SetActive(true) and then fetches its own component with GetComponent(typeof(LevelSelection)), casts the result with "as LevelSelection", and sets enabled to false. The pattern repeats eight times in this class. It works, but it carries a runtime Type argument and a cast the compiler cannot check. If the lookup ever found nothing, the "as" would give null and the next line would fail with a null reference anyway, so the cast adds no safety.

I plan to switch every occurrence to the generic GetComponent<LevelSelection>(). It returns the typed component directly, drops the cast and the typeof, and reads as one short statement. The code also suggests other routes. Writing "this.enabled = false" would be shorter, because the script is turning itself off and the lookup should find this same component. Pulling the shared SetActive-plus-disable pair into a helper would remove the repetition. I am keeping the change to the straight generic substitution. It keeps the existing semantics line for line, including which component is chosen if more than one LevelSelection sits on the GameObject. It also keeps the change mechanical and easy to review. Switching to "this" or a helper can be a separate tidy-up.

Nothing else needs to change. The surrounding branch conditions, the bg_Loading activation and the order of the two statements all stay the same. A useful check, probably a play-mode test, is to trigger one of the level branches and confirm two things: the loading background becomes active, and LevelSelection.enabled is false afterwards. That should hold for the first branch and for at least one of the later ones too.